Stopping a long operation can hang. The stop method waits for the worker to finish while it holds the object's lock. The worker's completion path, and probably the worker itself, needs that same lock, so they deadlock. Stop should wait for the worker without blocking it, and still clear the stored state.

Right now the stop path calls workerOperation.Stop() and then enters lock(this). Inside the lock it waits on threadState.AsyncWaitHandle, closes the handle, and sets threadState to null. The old comment says this is deliberate, so that OnActionComplete can only clear threadState after stop has. But OnActionComplete takes the same lock, and the worker may too. If either of them needs the lock before the async result signals, stop holds the lock while waiting and they wait on each other. That is a deadlock.

The fix is to read threadState into a local under the lock, release the lock, then wait and close the handle outside it. After that I retake the lock and clear threadState only if it still refers to the state I waited on. Without that check I could overwrite a newer operation started in the meantime, or one OnActionComplete has already cleared. One thing still needs a look: OnActionComplete may now touch the handle or threadState after the handle is closed. A test should run a worker whose completion takes the lock and check that stop returns, and that threadState ends up null.